Loading user message definitions hangs when a message XML file has an element with an id but no following "funcional" or "tecnico" element: the reader spins forever at end of file. Separately, one bad file aborts loading of all the remaining files. Malformed files should not hang the application, and a failure in one file should be logged while the other files still load.

In the parsing routine, after finding an element with an id, the code calls Lector.Read() in a loop until Lector.Name equals "funcional", and later until it equals "tecnico". The existing comment already admits the flaw. If either element is missing, Read returns false at end of file and the name never matches, so the loop never ends. The fix is to also stop when Lector.EOF is true. I check the reader's state instead of the return value of Read so the loop shape stays the same. After such an exit, the following Read and Value produce junk or empty text rather than a hang. That is acceptable for a malformed file, though downstream code probably needs a look to see how it handles an empty mensajeFuncional.

In the loop over rutaFichero, I wrap each ProcesarFichero call in try/catch. Any exception, from malformed XML or an unreadable path, is then logged through GeneraTrazaError with LCGeneracionDeMensajes.CategoriaLogModuloMensajes, and the next file is still processed. Tests should check that a file missing "funcional" or "tecnico" returns without hanging. They should also check that a bad file among several still lets the valid files' messages into hashMensajes.